In the store version, material images uploaded when a material is added or updated go through a generic upload routine whose name does not say where the image ends up. The wanted result is that they go to the online cloud storage, reliably. The material should only be saved once that upload has finished.

Today, both the add path and the update path call UploadImageAsync with the generated file name and pic_image. On add, the file name is a new GUID with ".jpeg" and is stored in mat.image_url. On update, the call only runs when DAL.DAL_GENERAL.version_type is "store". Both calls are awaited before Material_Add or Material_Update runs. That order matters because only the file name is persisted, so the file must exist remotely before the record points to it. I am moving these calls to UploadImageToCloudAsync, which names the destination plainly. It probably replaces or wraps the old routine and lives elsewhere in this class or a helper, so its definition still needs to be written or checked.

I am keeping the same arguments and the await, so the upload-before-save order does not change. I am not doing a fire-and-forget upload, because that could store a name for an image that never arrived. Other callers of UploadImageAsync still need a look, to decide whether to keep it or remove it. A test should confirm that in store mode the cloud upload finishes with the exact GUID name before Material_Add or Material_Update is called. It should also confirm what happens to the save when the upload fails.